When a metadata item is added, the code that removes it from the combo box source rebuilds and reassigns `ViewModel.Metadados` twice in a row: once to filter and once to sort. The wanted result is a single, simpler update that leaves the combo with the same filtered, sorted list.

Right now the code builds a new ObservableCollection of TA_TIPO_METADATA without the item whose CO_SEQ_METADATA matches `MetadadoSelecionado`, and assigns it to `Metadados`. It then builds a second collection from that result, ordered by DS_DESCRICAO_USUARIO, and assigns it again. Each assignment probably raises a property change, so the combo rebinds twice. The first pass also exists only to feed the second. I'll chain the Where and OrderBy into one query and assign once.

The filter still reads `MetadadoSelecionado` while it is being evaluated, and the comment below says the selection is cleared afterwards, so the order still holds. Because the chained query runs before the assignment, the source is the old collection, which is what the two-step version effectively used as well. The outcome should be identical: the selected item is gone, the rest are sorted by description, and a second add of the same item cannot happen. A test should check the contents and order of `Metadados` after an add, and ideally that the change notification fires only once.